Speeding up equipment research from this mediator still refers to the old name of the research queue type, which no longer matches how queue types are named elsewhere. The speedup should target the researcher queue again. The mediator should also be able to tell whether a unit has any equipment to research.

Right now the speedup path finds the research task by equipment id with GetResearchTaskById. It then calls SettlementService.SpeedupQueueItem with QueueData.QueueType.RESEARCH. The other mediators now use QueueType.BUILDER and QueueType.RESEARCHER, so RESEARCH is stale. I will switch this call to RESEARCHER so research speedups go to the researcher queue.

I keep the lookup by equipment id as it is. When no task is running, the item is null, and the existing comment already leaves that case to SpeedupQueueItem, so I will not add a guard here.

Separately, the mediator needs a cheap check for whether a unit has any equipment chain. I will add a small private helper that asks MilitaryService.GetBaseEquipmentForUnit and compares the count against zero. This keeps the rule in one place instead of repeating the count check. I also import Belvevik.Kotr.Events.Server, probably for server queue events the mediator listens to; that still needs a look.

A test should pin down two things. A speedup passes the RESEARCHER queue type. The helper returns false for a unit with an empty base equipment list and true when the list has one or more entries.